While uninstalling, the wizard freezes. It stops redrawing and the progress bar does not move until removal finishes. Separately, the self-delete script in the temp folder gets the same name on every run. The window should keep showing progress during removal, and each run should write a script with its own name.

Today the uninstall page hides the Next and Close buttons and calls Application.DoEvents once, so the page repaints before removal starts. After that, the loops over the list entries run on the UI thread and only call Thread.Sleep(100) between entries. No messages are pumped, so the progress bar updates are never painted. I'll call Application.DoEvents in each of the two loops just before the sleep, so every entry gives the window a chance to redraw. I'll also reword the earlier comment so it no longer says messages are handled only once.

A background worker would be cleaner, but the page already relies on DoEvents, and this is the smallest change. One risk is re-entrancy from clicks, but Next and Close are hidden by then, so that is limited. The self-delete path uses new Guid(), which is always the all-zero GUID, so every run writes the same file name; Guid.NewGuid() fixes that. The test should sample bar.Value from a timer partway through and expect a value between 1 and 4. It should also find the script as the one new .cmd file in the temp folder, not rebuild the fixed name.